The regular strategist capture zone and the strategist duel variant's capture zone are set up by two separate, nearly identical blocks, and they have drifted apart. The regular zone's fade-out component is attached without loading its configured settings, and it plays the "Strategist" clip while the duel variant plays "Capture". The regular zone should be wired the same way as the duel variant: configured fader, same capture sound, same circle images. Future fixes to one zone should then reach the other as well.

In the strategist spawner setup, the "Strategist Capture" prefab gets a StrategistCapture whose circleBase and circleFill come from the "Base" and "Fill" images. Its fader is a bare `zone.AddComponent<FadeAndDieImage>()`, and its audioClip is `Clip("Strategist")`. In the arena duel case, DuelVariantStrategistCapture is built with the same circle fields, but its fader goes through `Inspector.Deserialize` and it uses `Clip("Capture")`. The two copies differ in those two details. The regular zone's fader probably runs with default values rather than the configured ones, and the two zones sound different when taken.

I'll pull the shared setup into one generic helper constrained to StrategistCapture, which DuelVariantStrategistCapture evidently derives from. It adds the component, sets the circle images and a deserialized FadeAndDieImage, and uses the "Capture" clip. The helper returns T, so the duel case can keep chaining its own contestedSkill, and its Effects list stays reachable. I could instead just patch the two differing arguments in the regular block. But that leaves two copies, and they would drift apart again. Choosing "Capture" for both is a deliberate change of sound for the regular zone. I still need to check whether the "Strategist" clip is used anywhere else, or whether it can go unused. The "Strategist" sprite used for the buff icon stays as it is.

The Set calls chain on the typed result, so the generic return matters. Otherwise contestedSkill could not be set on the duel variant without a cast. A test should build both zones and check three things on each. Both fader components should be deserialized with their configured values. Both audioClip fields should hold the same "Capture" clip. The circleBase and circleFill fields should point at that object's own "Base" and "Fill" images. The duel variant should also still have contestedSkill set and its StrategistEffect attached.